Opening the level editor in the report designer's manager crashes with a null reference when the level has no template element. The dialog should open normally for such levels and show their other settings, such as the result limit and the text transform selection.

When the editor loads a level, it reads _Level.TemplateElement.Type in two places without checking for null. The first is where avComboBoxEnum3 is filtered through ElementParameter.GetCompatibleTextTransformations. The second is the Database check that decides how vComboBoxLib gets filled. Other code nearby already guards TemplateElement against null, both in the QRCode condition and inside the Database block, so a level without a template element is clearly an expected case. These two unguarded reads are what throw.

I'm adding the same null check at both places rather than leaving the element out of the dialog entirely or making up a default element. With no element, the transform combo stays unfiltered but still gets _Level.TTransform selected. The library combo gets cleared and the Database branch is skipped. The inner null check in that branch becomes redundant, which does no harm. A test should load a level whose TemplateElement is null and confirm no exception is thrown and that LimitResults and TTransform still show up.